In the inventory gacha ticket rack, the loop that adds display rows names the new row object `item`. It sits right beside `itemController` and the data items, so it is easy to misread. The loop should make clear that it creates a display row, and its behaviour should stay the same.

When the data list holds more entries than `inventoryInfoDisplay`, the loop clones `infoDisplay` under `infoDisplayContainer` with `NGUITools.AddChild`. It gives each clone an index-prefixed name and sets its layer to the container's layer. It then fetches the `InventoryGachaTicketInfo` component and adds it to the list. The local holding the cloned GameObject is called `item`, but it is a UI row and not a ticket item. Next to `itemController` and `dataList`, that name blurs which objects are data and which are display rows. I'm renaming the local to `row`, which is the word the existing comment already uses.

This is a pure rename inside the loop body. The name format, layer assignment, component lookup and list append stay exactly as they are. The comment still correctly notes that names can repeat across rebuilds because `i` restarts at 0. I'm leaving `itemController` alone to keep the change minimal. No test is needed beyond confirming the scene still builds the same rows.